The stats for a level not beaten yet show nonsense. Its stored completion time is infinity and its death count is int.MaxValue, so the level stats label and the total completion-time list print meaningless numbers for time, best time and deaths. Those fields should read "???" until the level is beaten, so players are not misled.

Right now LevelStatsLabel.Show formats completionTime by casting it to int for minutes and seconds. When the save data still holds infinity, that cast gives a meaningless value. Deaths are printed straight from totalNumberOfDeaths, so int.MaxValue appears as a huge number. CompletionTimeEntry has the same infinity problem in its m:ss:hh format. I want to keep infinity and int.MaxValue as the "not beaten" markers, because the best-time logic probably relies on them. So I check for them only where the text is built and show "???". While I'm in CompletionTimeEntry, I'll round to hundredths first so 59.996 s reads "1:00:00". In UpdateHighscoreLabel I'll compare bestTime without the int cast, so an infinite best is not turned into a junk integer.

The tests in PlayerTests should pin both displays. In the label test, showing "level-02" right after beating only the first level should give "???" for completion time, best time and deaths. In the test that walks to the credits, the TotalLevelStatsLabel's "Completion Time" texts should all read "???" for the unbeaten levels. That check needs System.Linq to filter and project the Text children.